Calling Stop and then Start on TimerService before the pending delay elapses can leave two loops running, so Tick fires twice per interval. A stop-then-restart should always leave exactly one active loop ticking at the configured Interval.

Right now Stop only sets IsRunning to false and raises Stopped; it does not cancel the Task.Delay that RunTimer is awaiting. If Start is called before that delay finishes, IsRunning is true again and a new RunTimer loop begins. When the old loop wakes, its check of IsRunning passes, so it ticks and keeps looping next to the new one. The stale loop cannot tell that it belongs to an earlier run.

I'll keep a counter that Start bumps each time it actually starts. RunTimer records the value on entry and requires IsRunning and a matching value both in the loop condition and in the post-delay recheck. A superseded loop then exits without ticking. Adding cancellation tokens to the delay would also work, but it means more plumbing and handling of OperationCanceledException. The counter is a small change that leaves Start's fire-and-forget shape alone. Since Stop does not cancel the delay, the stale loop can still hang around until its delay ends, but it no longer ticks. The comment in Stop needs updating to match. A test should do Start, Stop, Start inside one interval and assert one tick per interval.